The level-up gate does not match the cost the upgrade screen shows. A soldier can be promoted while the faction holds less than the listed cost: at level 0 the gate needs only more than zero points, and at level 1 only more than 50, though the screen lists a higher cost. The gate should require more than the shown cost at every level so players can trust the price. Separately, the level-2 ammo-capacity button is labelled "Increase Maximum Range" and should say what it actually does.

In `GameManager`, the upgrade handler promotes `CurrentSoldier` only when `CurrentLevel * 50` is strictly less than `CurrentFaction.ResourcePoints`, then hides the buttons whether or not the promotion happened. The descriptions the interface sets up use (level + 1) × 50: 50 at level 0, and the level-2 buttons say 150. So the gate is one rank behind what the player sees. I will make the gate compare `(CurrentLevel + 1) * 50` with the points, keeping the strict less-than. That means the faction needs more than the shown cost, not exactly that cost. I will update the comment so its example reads "more than 100" for level 1. Lowering the text to match the gate would be the other option, but it would make every price the player sees smaller, and the gate is the part that disagrees with the rest of the interface. While in that method I will also fix the level-2 `Button_Upgrade_IncreaseLoad` description, which wrongly says "Increase Maximum Range".

The rule test should pin both edges at two levels. At level 0, exactly 50 points must fail and 51 must succeed. At level 1, exactly 100 must fail and 101 must succeed. Because the buttons are hidden after every attempt, the test should call `DisplayLevelUpInterface` again before each retry, as a player would reopen the screen. The final balance after the level-2 promotion from 101 points becomes 51, and the test should assert that figure. The points deduction probably lives in `Promote` and I am leaving it untouched; it may be worth a later look at whether it should match the shown cost.